The power-user checks compare App.UserLevel against a bare 5 in many device classes and setup windows. Nobody reading them can tell which user role that threshold means. The checks should state the role by name, and the gating behaviour must stay exactly as it is.

In this device class, two places test App.UserLevel > 5. Init uses it to decide whether to create ChildLinearity and the related child windows. The data-loading path uses it to decide whether the info list gets the "Devices.Data.Info.PowerUser" entries. The same literal is repeated across many other device classes and setup forms. It carries no meaning on its own, and a later change to the role numbering would mean hunting down every copy. I want each check to compare against the named role in the user type enumeration, cast to int, because UserLevel is compared as a number.

The named value must equal 5, so that "greater than common user" still admits exactly the levels above 5. I still need to look at that enumeration to confirm this. The comparison stays strict; turning it into >= would wrongly give power-user windows to common users. Comments elsewhere that say "above level 5" stay accurate only if that value holds. A test should check that levels 5 and 6 land on opposite sides of the gate.